The test harness has no way to simulate two mods that players often run alongside the shockwave grenade. One is a model replacement mod that puts a different body on the player. The other is the Rocky companion. Tests need an easy way to add each one to a scene, so that we can check the grenade still behaves correctly when they are present.

The Game helper already has small static setup methods. Rig builds a named object under a parent at an offset, and Aim pitches the gameplay camera. Nothing yet stands in for the other mods. I want two more helpers of the same kind. The first hangs a "Replacement" rig off the player at about chest height, adds ModelReplacement.BodyReplacementBase to the player object and assigns the rig to it. The second creates a standalone "Rocky" GameObject at a given position carrying RockyCompanion.Rocky. Both return the transform so tests can measure against it.

Reusing Rig keeps the replacement body consistent with how the other rigs are built. It is probably better than having each test hand-roll the objects. The new priming tests take a `first` callback that runs before the grenade is bought, so these helpers can run there. The stub types' Assign behaviour still needs a look. Tests should pin down that priming poses and the aim arc still work with a replacement body or Rocky present.